The app saves its temporary reply files (reqDoc.xml and returnDoc.xml) beside the startup folder rather than inside it, because no separator goes between the folder and the file name. Files should be written, reloaded and shown from inside the startup folder.

Every path here is built as Application.StartupPath plus a bare file name. StartupPath has no trailing separator, so the writer, the Load, the Save and the browser's Navigate all use something like a sibling file named after the folder with "reqDoc.xml" or "returnDoc.xml" glued on. It works by accident because all four calls agree, but it leaves files in the parent directory and breaks anything that looks for them in the startup folder. I'll insert "\\" in each of these concatenations, in both the query/write branch and the later serializer branch, so the paths stay consistent. Path.Combine would be tidier, but matching the existing style keeps the change small.

The test should assert that returnDoc.xml inside the startup folder exists and that its text equals what xmlWebBrowser reports. It probably needs a check on how the test double fills Text.